Enum members in the hematology applications code are named inconsistently: the delta-check direction, rule result, visit type, dry-run result and operate result values go by different names in different places. Call sites should use one agreed set of names so the code builds and reads consistently, without changing behaviour.

The delta check switches on ChangeType. It uses More for the one-sided upper check, !(d > lmt), and Less for the lower one, !(d < -lmt). Anything else falls through to the two-sided range check. The rule-evaluation helper returns true only when the result equals RuleResult.Success. Other call sites use yet other spellings for the same ideas. ChangeType appears as INCREASE, DECREASE and ANY elsewhere, and OperateResult as Success, ExceptionCancel and Failure. The enums are probably being settled on one naming scheme: Increase, Decrease and IncreaseOrDecrease for ChangeType, and Pass for RuleResult. So every reference has to follow. I only rename the members and leave the comparisons and the null-limit behaviour alone.

The same rename runs through the history formatter's ChangeType and VisitType dictionaries, the dry-run results, and the OperateResult checks in the sample-management code. Any remaining references still need a sweep. The comment above the rule check still says RuleResult.Success and should be looked at. Tests should pin the unchanged behaviour. With a limit of 5, Increase fails on a delta of 6 and passes on -10. The two-sided default accepts -5 through 5 inclusive. A null limit passes. The rule helper returns true only for Pass.